Line items no longer come through as a bag of labelled text cells. Each row now carries its description, quantity, unit price, amount and item code directly, with the numbers as numbers. The step that merges the line items from two readings of a document still builds each row's identity from the old cells. It needs to work from the new row shape, so that duplicate rows are still collapsed and distinct rows kept apart. The document-type fallback also has to follow the raw value's new constructor.

Today `RowIdentity` joins the compared description, quantity, unit price and amount cell texts with a unit separator. It adds the reference and VAT cells, each behind a prefix, only when the row labels them. All of this runs through `Normalize.Compare` on the cells' `.Value` strings. With `RawLineItem` now exposing `Description`, `Quantity`, `UnitPrice`, `Amount` and `ItemCode` as properties, that cell access no longer fits. There is no VAT on the row any more, so VAT drops out of the identity. Separately, `RawValue` now takes a second argument, so the fallback document type built from `completeType.Name` passes null for it.

The numeric fields are nullable decimals. I turn them into text with `ToString("G29", InvariantCulture)`, so the key does not depend on the machine's culture. A null value becomes an empty string. The text is normalised by a small local helper that collapses runs of white space and upper-cases. Whether `Normalize.Compare` still exists in a usable form needs a look. Keeping the rule next to its only use avoids depending on it either way. The item code only enters the identity when it is non-null, and it keeps its "reference:" prefix. A present but empty code therefore still differs from no code at all, and the separator still stops adjacent fields from running together.

Tests should pin down three cases. Two rows that differ only in case or spacing of the description merge into one. Rows whose amounts differ stay apart. A row with an empty item code does not merge with an otherwise equal row that has no item code. Any other callers of the old cell labels probably need updating as well.